The Monitorable attributes on StatefulPublisher and its publisher and query-service fields give the monitoring level as a raw cast of the integer 4 to MonitorLevelTypes. Nothing in the code says which level that is, and the value breaks silently if the enum is renumbered. They should name the level the way the other messaging and collection classes do.

StatefulPublisher carries three Monitorable attributes: one on the class, one on _publisher and one on _queryService. Each passes (MonitorLevelTypes)4 as its level. The same cast appears in Publisher, Executor, ServiceInformation and MessageSet, which are being switched to MonitorLevelTypes.Framework in the same pass. So I take 4 to be the Framework member. I should still check the enum to confirm 4 maps to Framework and not to some other level or to no member at all. If it doesn't map, using the name would change what gets monitored.

I'll replace each cast with MonitorLevelTypes.Framework and leave the names, descriptions and paths ("Framework.StatefulPublisher…") as they are. I won't define a local constant, because the enum member already says what is meant and the other files use it directly. There is no behaviour to test beyond the build. Any check that reads the attributes back by reflection should see the same level value as before.